The FileStoragePath enum carries several alias names (References, DocumentFileStorage, Image, Assessment, SPS) for just two real folders, Images and Documents. Callers pick whichever alias they like, so it is hard to tell that different call sites share one folder. Each folder should go by a single name so that storage use is obvious and consistent.

In the maintenance-list sync, downloaded reference files go to FileStoragePath.References. The cleanup of unused references also builds its delete path from FileStoragePath.References. In the enum, References is only an alias equal to Documents, so the files already end up in the Documents folder. The same goes for DocumentFileStorage, and for Image, Assessment and SPS, which all alias Images. The behaviour is fine. The trouble is the naming: a reader has to check the enum to know that the reference cache and the assessment clause documents share a folder.

I am removing the aliases and keeping only Images, ImagesTemp, Documents and Databases. Every caller has to switch to the canonical member, or the build fails. That covers the download and delete calls in this sync class, and the assessment view models, image sync, plan deletion and web detail builder in other files. Because each alias has the same value as its target, stored paths and the files already on disk stay valid, and no migration is needed. A test should check two things: a reference download and its later unused-file cleanup resolve to the same directory, and that directory is the Documents path.